The remaining-credit calculation is hard to read. The running total has a misleading capitalised name, the loop variable is cryptic, and a temporary exists only to be returned. Make the method read the way its comment explains it, with every returned value unchanged.

Today the method adds up, for every regular-entry plan on this bank whose Finish differs from columnTime, the instalments not yet paid times MoneyPerTime. It adds that sum to Credit and to the balance when the balance is not positive, then returns it through a local named result. The name PreCredit looks like a field or property, not a local sum. It also does not say what it holds, which is the unpaid amount of open plans. rhField says nothing about being a plan. I am renaming the sum to unpaid and the loop variable to plan, and returning the expression directly. That way the code matches the comment's wording of "limit plus negative balance plus instalments not yet paid".

This is a renaming and inlining change only. The filter, the Balance > 0 check and the arithmetic stay as they are. In the related collection loader, the temporary before adding to fields gets inlined too, which likewise changes nothing. A test should pin the comment's example: Credit 5000, Balance -1200 and two open payments of 100 give 4000. It should also cover that a positive balance adds nothing, and that fully finished plans contribute nothing.